The point type used for label endpoints and scene points exposes its planar coordinates through the unclear names ppnl and ppnm. Every place that reads them has to remember which is which. The plugin should read these coordinates by their plain X and Y meaning, so the frame and projection code is readable and harder to get wrong.

The frame setup reads the label item's Foreground and Background points. It takes dx and dy as ppnl and ppnm differences, rotates the solver frame about Z by Atan2(dy, dx), and puts the origin on the Background point at z = 0. The surrounding comments already describe these values as x and y, so ppnl is the X coordinate and ppnm is Y. The names themselves say nothing. Swapping them by mistake would silently flip the rotation. I want the coordinates exposed as X and Y and every reader moved to those names, not a local wrapper in each file.

The rename touches more than this method. The zone transform mapping, the shape projection and height ray, and the range and endpoint collection all read ppnl, and the range and endpoint comments mention ppnl too. Other readers probably exist as well and still need a search. Behaviour must not change. A test should pin down that Foreground (1, 1) and Background (0, 0) still give π/4, with the origin at the Background point.